When a player ticks "don't show again" on a prompt, the choice is lost after restarting the game, so the same prompts come back at every login. The choice should stay in effect on the next login. The name of the server the player joined should also be recorded for the session.

The settings window can now mark a prompt such as Friend_delete_ask as not to be shown again, and that choice is written to a config file. LoginManager's startup only registers net handlers and then calls StartLogin, so nothing reads the saved choices back. After a restart GUIDialog starts with an empty set and asks again. I'll load the config through GUIDialog.ReadPopTipsConfig right before StartLogin. Loading it there means the choices are in place before any dialog can open. Reading the file lazily on first dialog use is the other option, but it would spread file access into the dialog path. I still need to check how ReadPopTipsConfig handles a missing or malformed file, because on a first run there is no file at all.

Separately, when the game-server connection starts I take CurrGameServer from MLSNetManager. I'll store its name in MActorData.PresentServerName so other screens can show it. This probably has to be set before Connect, so the name is there by the time the port loads. A test should restart, or re-read the file, and check that IsPopTipsDontShowAgain still returns true for the prompt the player chose.